When the basket grid asks for the next page, it sends only the last row's position string and no page size (request number 0). The rows that come back should be exactly the ones after that cursor, so paging through a basket neither repeats nor drops rows.

The basket query, F361539Basket_Direct_Command, appears to draw its rows from function 361538. A next-page request carries ActionIn 6, RequestNum 0 and the last row's PositionStr. My guess is that the current handling either reads RequestNum 0 as "zero rows" or ignores PositionStr for this action, so the grid gets back an empty page or the first page again. I still need to read the command to confirm which. The fix should read a request number of 0 as "no limit" and start strictly after the row whose position string matches. The cursor row itself must not come back.

The edge cases are a cursor that matches no row and a cursor that is the last row. For the last row the answer should be an empty page. For a cursor that matches nothing I need to check what the command does today and keep that behaviour. I am extending the existing 361596 test rather than adding a separate one, because both concern the basket grid, and I am renaming it to match. The test registers three 361538 rows with cursors B1 to B3, asks for the rows after B1, and checks that direct numbers 2 and 3 come back. It keeps the existing checks that F361017 goes to 361596 with direct_no 12.